When a produce in/out bill is saved, the ID handed back to the caller does not match the ID of the record actually stored. Callers that reopen, print or link the saved bill by that ID get the wrong one. The returned ID should always identify the saved bill.

Right now `Save` creates a fresh `BID` with `Guid.NewGuid()` on every call and always returns it through `tempId`. `dal.Save(mod, list)` stores whatever `mod.ID` holds, and nothing here connects that to `BID`. So when an existing bill is re-saved, the caller gets a random GUID instead of the bill's own ID. For a new bill, `mod.ID` may be empty, and the returned value still doesn't match the stored row. The stock-update branch between these points probably uses `BID` too, so `BID` should stay in place.

The fix is to give `mod` an ID only when it has none, by assigning `BID` when `mod.ID == Guid.Empty`, and then return `mod.ID`. Existing bills keep their IDs, and new bills get `BID`, so for new bills any use of `BID` in the stock logic agrees with the stored record. It's worth checking whether that stock branch should reference `mod.ID` for existing bills. Tests should cover two cases. Saving with an empty ID should return the ID that was persisted. Saving with a preset ID should return that same ID unchanged.